The accounting window's account list does not clearly show each safe and bank by name with its balance, and clicking a row probably does not open that account's detail. Accounts created or posted to after the window first opens also do not appear when it is shown again. The list should show every account's name and balance, current each time the window or its Accounting page is shown.

Today gvAccounts is docked, read-only and full-row-select, but its columns are left to auto-generation. That likely exposes whatever public properties the bound items carry rather than the two things an administrator needs: the account name and its balance. The click handler casts the row's DataBoundItem to Account. If the source is an AccountCollection of system accounts, as I expect, that TryCast probably yields Nothing, so the detail pane never gets an account. I'll turn off AutoGenerateColumns and add two explicit columns. "Name" (header "Account") fills the width. "Balance" is formatted N2 and right-aligned. I'll cast to Dramelio.Interfaces.ISystemAccount and pass its AccountID to Accountant.GetSysAccount. Casting to the interface rather than a concrete class keeps the handler working for any system-account implementation. The header-row guard for e.RowIndex < 0 stays.

Staleness belongs to the host window. frmAdminAccountent should re-read the summary through AccountingCenter.Refresh when the window becomes visible and when tab 0 is selected. Reloading on every show is cheap and catches postings made elsewhere. A test should open and hide the window, then create a safe and a bank with distinct opening balances. On the next show, it should find the grid bound to an AccountCollection and check that the row whose first cell is each name carries that opening balance in its second cell. That pins the column order as well as the refresh.